The method that turns a licence validation failure reason into an add-licence error lists almost every reason as its own case, yet they all do the same thing as the default branch. The list is noise and drifts as reasons change. It should be trimmed with identical behaviour.

Today the switch in this extension maps `LicenseValidationFailedReason.UnknownError` straight to `AddLicenseError.UnknownError`. It also lists Successful, PublicKeyRevoked, NoMatchingProductFound, LicenseExpired, LicenseIntegrityCheckFailed, LicenseIsNotYetValid, UnknownPublicKey and LicenseIsRevoked. All of those fall through to the default branch, which casts the reason's integer value to `AddLicenseError`. Because a default is present, those labels change nothing. They also do not make the switch exhaustive, so they only cost upkeep. I am dropping them and keeping the single special case plus the default. One alternative is to turn every listed reason into an explicit mapping. That would be a larger behavioural change and is not what this cleanup is for.

The real edge case is the cast. It assumes the two enums share numeric values, and any new reason will be cast silently. I still need to check that the values line up, and to check whatever else is being touched alongside this. A test should cover each reason, confirming it maps to the `AddLicenseError` with the same value and that UnknownError still maps explicitly.